The static initializer of DotNetToDtsConverter copies the type arrays into throwaway locals before projecting them to full-name strings. This adds noise for no reason. The name arrays should be built straight from the arrays, with the same result and clearer intent.

Right now, after building numericTypes and valueTypes, the constructor assigns each one to a local (numericTypesAsStrings_local, valueTypes_local). It then projects each local with Select(s => s.FullName).ToArray() into numericTypesAsStrings and valueTypesAsStrings. The locals are only array references, taken after the arrays are already set, so they add nothing. The odd _local naming makes a reader wonder whether a snapshot is being taken on purpose. It isn't, because ToArray copies into a fresh string array anyway. I'll select directly off the static fields and keep the comment about full names such as "System.Int32" and the Nullable`1 form.

Nothing changes in behaviour. Order and contents of both string arrays stay the same, and so does whatever GetNumericTypesAsStrings returns. A test should assert that every entry equals the FullName of the matching entry in numericTypes and valueTypes, including the nullable ones. The same kind of redundant-local tidy-up applies in the deserializer's SimpleTypeKind switch.